The support client hard-codes its own version and its wire protocol number in several places. The update check compares the server's reported version against a literal 0.5.0 and prints "0.5.0" in the notice. The join, accept and attach requests each send protocol 4 as a literal. Every release risks one copy being missed. The result would be a wrong "update available" notice or a mismatched protocol request. The client should report and compare one consistent version and protocol everywhere, so that a release bump is a single edit.

Right now SupportForm sends protocol=4 as a literal in two requests: the anonymous body for api/invites/{id}/accept and the one for api/queue/join. The health check parses info.version with Version.TryParse and announces an update only when the result is greater than new Version(0,5,0). The Vietnamese message then hard-codes "hiện tại 0.5.0". The other client form repeats the same pattern. Its health notice sets status.Text, and its attach request to api/sessions/{id}/attach also sends protocol 4. So there are several independent copies of the same two facts.

I'll give Wire two values, ProtocolVersion and AppVersion, and point every use at them. Wire already owns the Api helper, so it is the natural home. AppVersion is a string and goes into new Version(Wire.AppVersion). That means it has to stay a plain dotted number, or the constructor throws inside the try. That throw would be swallowed by the catch{} and would quietly suppress the notice. Keeping AppVersion a string lets the same value go straight into the message text. Comparison semantics do not change: 0.10.0 still beats 0.5.0, and a prerelease string from the server still fails TryParse and is ignored.

The other form's comments and its error text still mention protocol 4 and "phiên 0.4". They are probably worth revisiting the next time the protocol moves. A test should pin several things. A server version equal to AppVersion gives no notice, a higher one gives a notice, and an unparseable one gives none. The join, accept and attach bodies should all carry the same ProtocolVersion value.